The team scoring initialization stores its flattened (player, team) query in a variable named `tmp`, which says nothing about what it holds. Please rename it to something descriptive so the method reads clearly. Behavior must stay exactly the same.

Right now the initializer flattens `teamList` with `SelectMany` into anonymous pairs of Player and TeamId and keeps that deferred query in `tmp`. It then enumerates the query twice: once into `PlayerPerTeamDistribution` through `ToDictionary`, keyed on player id, and once into `playerList` for `base.Initialize`. The name `tmp` hides what the query represents, and the comments have to carry that meaning. I am renaming it to `playerTeams`, which is what it actually contains.

I am deliberately not materializing the query with `ToList`. That might look like a natural cleanup given the double enumeration, but it would change evaluation timing, and this task is only a rename. The duplicate-player behavior also stays as it is: `ToDictionary` still throws when one player id appears in two teams. No other code refers to the local, and the existing comments still fit. Existing tests should pass unchanged, and there is nothing new to pin down.